The routines in this view model that push saved axis and plot settings onto the chart are hard to read. The stock-chart path and the serial-chart path each run two loops, and in all four loops the matched chart object is held in a local called `temp`. It is not clear which loop is working on an axis and which on a series. The same vague naming shows up in several other places in the project. I want these locals to have names that say what they hold, so the apply code can be reviewed safely. The chart must behave exactly as it does today.

There are two apply routines in this view model. The first works on a stock chart through `Graph.panels[0]`. The second works on a chart that exposes `Graph.valueAxes` and `Graph.graphs` directly. Each routine loops over `AxisTypes` and then over `PlotTypes`.

The axis loop looks up the first value axis whose `title` equals `AxisName`. If there is no match, it logs to the console and continues. Otherwise it sets `logarithmic`. In manual scaling it copies `HighScaleValue` and `LowScaleValue` into `maximum` and `minimum`. For a logarithmic axis with manual limits it also sets `strictMinMax` and raises a minimum of 0 to .001. In automatic scaling it clears both limits. Any logarithmic axis then gets a `treatZeroAs` of .001.

The plot loop looks up the first series by `ChannelName`. It attaches a new `BestFitLine` or `TimeWeightedAverage`, or sets them to null. It then sets `type`, `fillAlphas`, `bulletAlpha` and `lineAlpha` from the first `TypeIs...` flag that is true.

The problem is only readability. In all four loops the found object is named `temp`. That name says nothing, and it means the same identifier holds a value axis in one loop and a graph series in the next. Someone reading the alpha assignments has to scroll up to the lookup to learn what is being changed.

I'll rename the local to `valueAxis` in the axis loops and `series` in the plot loops, and use the same names in both routines so they stay parallel. I considered three other options. Pulling the shared body into a helper would be a bigger change. The two chart models use different axis and graph types, and I would have to check whether they share a base type before merging anything. Adding a lookup table for the type and alpha combinations would change structure that the comments deliberately mirror against the read side. Renaming to `a` or `g` to match the lambda parameters would be no clearer than `temp`.

Neither new name clashes with anything in these loops. Each `var` is scoped to its own loop body, so using the same name in both routines is fine. I'll keep every literal and every branch exactly as it is:
- the .25 fill for Area and Bar
- the "column" type for Bar
- "smoothedLine" for the spline variants
- the .001 constants
- the `Console.WriteLine` messages, which still concatenate `AxisName` and `ChannelName`

I'll also leave the existing comments alone. One example is the note that TWA is attached without checking TwaEnabled. I'm not settling any behaviour here.

The same clean-up goes through other files alongside this one. The report window's `reportLocation` property becomes `ReportLocation`, and its caller in the view model is updated to match. The alarm converter's accumulator is renamed and now reuses `nv` instead of casting twice. The old CSV reader gets clearer locals and plain indexing instead of `GetValue` casts. For the property rename, I still need to search the rest of the project for any remaining `reportLocation` uses, such as XAML bindings, since a leftover one would fail at build or at binding time.

No new test is strictly needed for a local rename. It would still be worth pinning down both apply routines against a small chart model. That test should check:
- manual log scaling with a low limit of 0 gives a minimum of .001 and `strictMinMax` true
- automatic scaling leaves `maximum` and `minimum` null
- a missing axis or channel name is skipped without throwing
- each `TypeIs...` flag produces its type and alpha combination, with the first true flag winning